The end-to-end flight tests keep two near-identical facts, one for a cargo pilot and one for a passenger pilot. Both fly the same takeoff and landing and wait for the same payment log, and they differ only in pilot name and job kind. Fold them into one parameterised test so a change to the paid-landing scenario is made in one place. Also, taking the job should assert the whole response body rather than a single field, so extra or malformed content is caught.

Right now GoodLandingAtArrivalThenEngineOffPaysTheJob calls fly("CargoPilot", false, …). PassengersBoardAndAGoodLandingPaysTheJob calls fly("PaxPilot", true, …) with the same takeoff.Concat(landing) samples. Both wait up to 60 for the "Payment for mission LFPG > LFPO" log, and the passenger test then checks that cash grew. The bodies differ only in the two fly arguments. I'll make the first test a Theory with InlineData(false) and InlineData(true) for a bool passengers. It picks "PaxPilot" or "CargoPilot" and passes the flag on. Then I drop the passenger fact. Keeping separate pilot names matters, because fly builds the CSV path from the pilot name, so the two cases still record to different files. I'll reword the summary so it names both the cargo job and the passenger job whose passengers board first.

In fly, the take call currently casts the success field to string and compares it with "true". That passes whatever else the reply holds, though it would not pass if the JSON carried a boolean instead of a string. I'll compare the whole reply, serialised without formatting, to {"success":"true"}. That pins both the single key and the string type. If the endpoint ever adds fields, the assertion fails on purpose.

Before I delete the passenger fact I need to check that the cargo body still ends with the cash assertion. Otherwise the merged theory would lose coverage the passenger case had. In other test files, the same pass swaps private reflection helpers for shared Dialogs.Field and Dialogs.Click. That work is separate, but it fits the same clean-up.